Today the start program loads the factories, lists the model library, starts the business controller and the viewer, and then exits at once. It never runs anything. I want to be able to pass a project file on the command line and have the start program build that project's models, initialise and run the simulation to its end, and log progress and completion. The exit code should tell a caller whether the run succeeded, and a missing file or a project that cannot be built should exit non-zero. Run with no argument, the program should still start and stop cleanly.

Right now Main builds the factory manager, the event manager and the business controller, then creates McModelFactorySet only to list the model library. It registers a bare HySStartViewerJob, calls csViewer.Exit() before Run because there is nothing to do, and returns 0 unless the shutdown check fails. There is no way to hand it a project, so the simulator never actually runs. The cause is simply that the start has no input and a job that does nothing.

I take an optional first argument as the project path. I check File.Exists before loading anything, so a bad path logs "Project file not found: " plus the path and returns 1 without starting the controllers. I move the real work into the viewer job: it takes the path, sends model construction, then on the construction-OK notice sends initialise, start and progress requests, and on complete, construction NG or abend it calls Exit. So the early csViewer.Exit() in Main has to go, because Exit now depends on the notices or, with no project, on the job's own Initialize. I could drive the commands from Main instead, but the notices arrive through the viewer's event loop, so the job is the natural place. The explicit McModelFactorySet construction probably isn't needed anymore, since model construction will load the library on the simulator side. That still needs checking, along with the BELVOLOR using that goes with it. Main returns the job's GetExitCode() after ShutDown, while the earlier shutdown-failure path still returns 1.

Tests should run the sample project through Main and expect 0, a "Simulation complete" log line and the expected output records. A project with an unknown model kind and one with a dangling connection should each return 1 and log their check messages, which depends on the struct-check data logging its lines. A missing file should return 1 with the not-found message.